Exporting a brochure at a zoom other than 100% corrupts the watermark sizes on pages that were not part of the export. When only the front page is exported, or the front and inner-left pages, the watermark fonts on the other pages are still rescaled by the zoom ratio afterwards, so they grow each time. If no page layout matches, every watermark is rescaled anyway. Exporting should only restore the watermark size on pages that were actually scaled for the capture, and leave the others exactly as they were.

Each export branch scales its pages back to 100% before capturing. The single-page branch calls only ZoomInOut1. The two-page branch calls ZoomInOut1 and ZoomInOut2. The four-page branch calls all four. After the branches, an unconditional block multiplies the watermark font of Child1, Child2, Child3 and Child4 by the zoom ratio. Its comment says that at 200% a 12 pt watermark "becomes 24 pt again". So the zoom helpers probably shrink the watermark fonts, and this block is meant to undo that shrink.

The mismatch is the cause of the bug. The undo step is applied to all four children, but the shrink only happened for the children whose ZoomInOutN ran. On a front-only export, Child2 through Child4 never shrank, yet they are still multiplied by the scale. Each such export therefore inflates their watermarks. The same happens to the Child3 and Child4 watermarks on a two-page export. If none of the enable-state combinations match, nothing is captured or scaled, but the block still runs and inflates all four.

I want the restore step to follow exactly what was scaled. Two ways suggest themselves. I could move the restore code into each branch, or I could re-test the toolbar button states after the branches. Copying the restore into three places triples the font arithmetic. Re-testing the buttons repeats conditions that can drift apart from the branches. So I will declare a local `pages` counter initialised to 0 before the branches. Each branch sets it right after its zoom calls: 1, 2 or 4. The restore block then runs only when `pages > 0`. Inside it, the Child2 restore also requires `pages >= 2`, Child3 requires `pages >= 3`, and Child4 requires `pages >= 4`. Child1 keeps its existing conditions, since any export that ran has scaled it.

There is no three-page branch, so the `pages >= 3` check for Child3 is only true in the four-page case. That matches the four-page branch, which is the only one that calls ZoomInOut3. Using thresholds instead of exact equality keeps the checks correct if a three-page layout is added later. The existing tests on `watermarktext != ""` and `Newsz > 0` stay unchanged, and the restore formula and its rounding through Convert.ToInt32 are also unchanged. It still needs a look whether the zoom helpers shrink fonts under the same conditions; if they do not, the restore would be asymmetric for another reason.

A test should set the zoom to something like 200% and give all four pages a watermark. It should then export with only the front page enabled and check that Child2–Child4 keep their font sizes while Child1 ends up at its pre-export size. Repeating the check for the two-page and four-page layouts, and running several exports in a row, would catch any cumulative growth.